When a bulk action such as delete fails for some messages, the list still hides those messages even though they remain on the server. They only come back after a manual reload. Separately, after putting messages back, the folder counts refresh for whichever account is open, which may not be the account the messages returned to.

The bulk delete path works out `gone` from the report and refreshes counts for `selectedAccount`. It does nothing to restore messages in `report.Failed`, and those were probably dropped from the view optimistically, so refused messages just vanish from the list. The fix I'd pick is the simplest: when `report.Failed.Count > 0`, call `OpenFolderAsync()` before refreshing counts. That reloads the folder from the source, so the refused messages reappear. Splicing items back by UID would mean duplicating ordering and state logic. The same gap probably exists in the snooze, junk and move handlers, so they get the same guard.

In the put-back handler, counts are refreshed for `account`, the currently open one. But `step.AccountId` names the account the messages actually returned to. I'll look that up in `accounts` and refresh its counts only if it still exists. A test should cover a partial failure that reloads the folder, and a put-back after switching accounts.